The block cipher helper in App.Controls is hard to read and maintain. Every byte conversion, array copy, array allocation, length lookup and string-to-bytes step goes through a small single-purpose helper with an unclear name, such as UIntBytesProxy, InstanceHolder1292, DefaultHolder042, ByteArrayFactory and InstanceHolder117. Reviewers cannot tell at a glance what ExpandKey, EncryptBlock, XorBlock, Encrypt, Decrypt or SetKey actually do. These routines should read as ordinary .NET code. Their output must stay byte-for-byte identical, so that data encrypted before the cleanup still decrypts afterwards.

Right now BlockCipher never touches the framework directly for its basic byte work. A uint is turned into bytes with UIntBytesProxy.Call and read back from a byte array with InstanceHolder1292.Call(array, offset). Copies go through DefaultHolder042.Call with a five-argument source/offset/destination/offset/count shape. Lengths come from ByteArrayLengthReader.GetLength cast to int. Arrays are made by ByteArrayFactory.CreateArray and UIntArrayFactory.CreateArray. SetKey converts its string with InstanceHolder117.Convert, passing an encoding obtained from InstanceHolder0422.Call(). The cipher logic itself is ordinary, but these names hide it. The same kind of cleanup is going on in other App.Controls files, where string, graphics and list-box helpers are being replaced with plain member calls.

The plan is to swap each helper for the framework call it most probably forwards to. That means BitConverter.GetBytes, BitConverter.ToUInt32, Array.Copy, the array's Length, plain new byte[] and new uint[] allocations, and Encoding.UTF8.GetBytes in SetKey. This needs using System.Text at the top. I will check each helper before replacing it, because the names alone do not prove what they do. The one I care about most is the encoding that InstanceHolder0422.Call() returns. If it is not UTF-8, switching SetKey to Encoding.UTF8 would change the key bytes for any non-ASCII string, and existing ciphertext would stop decrypting. I also need to confirm that ByteArrayLengthReader.GetLength returns the array length and nothing else, so that dropping the int cast changes no value.

There are other options, such as Buffer.BlockCopy, span-based reads, or renaming the helpers instead of inlining them. I am choosing Array.Copy because it takes the same five arguments in the same order as DefaultHolder042.Call. Each call site then keeps its existing offsets and counts unchanged, which keeps the edit mechanical and easy to review. I am deliberately leaving the EmbeddedResource.ReadInt32 lookups alone. Their values come from a resource read at runtime, and inlining them is a separate, riskier step. SwapEndian and the round structure stay as they are as well.

Byte order is the edge case to watch. BitConverter uses the host's native order, and every ToUInt32 read in ExpandKey, EncryptBlock and DecryptBlock is followed by SwapEndian, so I need to confirm the old helpers also read in native order. If one of them fixed the order explicitly, results would differ on a big-endian host. Null input is another case. data.Length throws a NullReferenceException, while the old length helper may have failed differently, so callers that depend on a specific exception need a look. XorBlock nests all three conversions in one expression, so it is the easiest place to get an argument out of order.

Once BlockCipher no longer uses them, the helpers may have other callers elsewhere in the project. I will search for references before deleting any of them. Until then they stay where they are.

Tests should pin the behaviour down before anything changes. I will capture known outputs from the current Encrypt for a fixed key and several inputs, with useChaining both true and false, and assert that the new code reproduces them exactly. The inputs should include lengths that are an exact multiple of the block size, which is the padding == 0 branch, and lengths that are not. Round-trip tests should check that Decrypt restores the original data, including the trimming of padding at the end. A SetKey test with a non-ASCII string will show whether the encoding assumption holds.